Formatting a float with four decimal places gives wrong text for negative numbers. -1.25 comes out with whole part -2 and fraction 0.75 instead of "-1.2500". Values whose fraction is just under the next whole, or just under a power-of-ten threshold, can also print the wrong number of digits after the point. For example 2.99996 should be "3.0000", and a fraction near 0.09996 should be "0.1000". The four-place output must always show the correct sign, the correct whole part and exactly four correctly rounded digits.

In the four-place case the code takes Mathf.Floor of the value as the whole part and uses the remainder as the fraction. Floor rounds toward negative infinity, so a negative input like -1.25 gets whole part -2 and fraction 0.75. That is an accurate split, but it prints as a different number. The leading-zero count also has a problem. It compares the unrounded Remaining against 0.1, 0.01, 0.001 and 0.0001, while LesserInt is rounded from Remaining times 10000. The two can disagree. A fraction of 0.09996 counts one zero, but LesserInt rounds to 1000, so the digits would probably come out one too many. A fraction that rounds up to 10000 has the same kind of problem: it never carries into the whole part.

I'll write '-' first and negate Item, so Floor always works on a non-negative value and the whole part and fraction read naturally. Then I round to LesserInt first. If it reaches 10000, I carry one into IntMainPart and subtract 10000. The leading zeros then come from LesserInt itself: one zero each for values below 1000, 100 and 10. I drop the fourth threshold. A LesserInt of 0 presumably still prints its own "0", giving four digits, but how LesserInt is written later still needs a check.

Tests should cover -1.25 giving "-1.2500", 3.05 giving "3.0500", 2.99996 carrying to "3.0000", a fraction near 0.09996 giving "0.1000", exact integers giving four zeros, and a small negative such as -0.00001. The last one will now print "-0.0000", which I should confirm is acceptable.